Two things in the pets controller are broken. Building the bird list for the get-all-pets-by-age call fails because the pet's food list is never set up before the code adds to it. The kennel number also ignores the injected database controller. Mocking that dependency has no effect, so the method can't be tested. Both should behave predictably.

In the pet-building code, a new Pet gets its Age set, and then CanEat.Add(Pet.Food.BirdSeeds) is called right away. Nothing in this method assigns CanEat first, and the crash suggests Pet leaves it null. I could make Pet initialise the list itself, but that is another class. For now I'll assign CanEat = new List<Pet.Food>() here before adding, and whether Pet should own that can be looked at later. GetKennelNumberFromDatabase news up its own DatabaseController even though the class holds iDatabaseController. A mock handed to the constructor is therefore ignored. I'll call iDatabaseController.NumberOfKennelsInDatabase() and keep the multiplication by 5.

The tests should check that Begin/EndGetAllPetsByAge returns one pet: Jumper, age 10, a Bird, whose CanEat is exactly BirdSeeds. A mocked count of 4 should give 20 for the kennel number and 8 for both ServiceCallsDatabase paths, which confirms those already use the injected controller. The parameterless constructor still needs a look to check it sets iDatabaseController to something.